The repository code is hard to read because of misspelled and misleading names. In the check that validates a new target directory for the local update repository, the destination volume's size is kept in variables called disk1Volume2 and srcTotalSpace, although the value comes from the target path and is compared as free space. The property DiskSpaceOcupied is misspelled, and similar typos appear in other update-package code. I want these names corrected so that they say what they hold, without any change in behaviour. Maintainers should not have to read the code twice to see which volume is checked.

When a new repository directory is assigned, the setter asks SysUtil.GetVolumeSizeFromPath about that new path. If the result is null, it throws DirectoryNotFoundException. Otherwise it takes Item2 and compares it with minJBODTotal * GB. The nearby comment and the error text ("At least {0}GB free space is required.") make clear that this value is the free space on the destination. The current name srcTotalSpace suggests the opposite, the total size of the source. That is easy to confuse with srcTotalUsed, which really does come from the source directory. I am renaming them dstVolume and dstFreeSpace. Item2 probably means free space, but I keep it as a tuple access rather than changing SysUtil's return type. That change would spread further and is not what this cleanup is about.

DiskSpaceOcupied is public, so renaming it to DiskSpaceOccupied means every caller has to be updated to compile. I also still need to check whether anything binds to the property by name, such as serialization, reflection or UI bindings, because a rename would silently break those. The same goes for the renames in related code: MetadataAndPayloadExist, DetermineUpdatePackageFlavorByMetafile, and the candidate and matchedPackage locals in the matching loop. In the migration loop, the two updateCreated locals are used only once each, so I am passing the ParseFromFile result straight into migratedUpdates.Add. The call arguments stay exactly the same, including false, true for child packages.

Nothing functional should change. The existing tests, including the import test that calls MetadataAndPayloadExist, should pass once they use the new names. The build will catch any call site I miss. A useful extra check is that assigning a directory on a volume with too little free space still raises the same "free space" error.